Several export and service classes wrap values in explicit casts to interfaces or types they already have. The casts clutter the code and turn type mismatches into runtime InvalidCastException errors instead of compile errors. Rely on the declared types so mismatches are caught at build time.

In the waiting-message method export, the constructor builds Signature.Name from GetWaitMessageMethodName, and HasPlaceHolders calls IsWaitMessageHasPlaceHolders. Both first cast Implementation to IServerActionImplementation. Implementation is typed as the generic T of the base ActionImplementationMethodExport, so the cast probably adds nothing when T already exposes these methods. If T does not, dropping the cast makes that a compile error, which is what I want. The base accessor is being simplified in the same pass, and so are the confirmation-message export and other casts across the project, so this class simply follows suit.

When the cast succeeded, behaviour is unchanged: same name, same description prefix, same string return type, same placeholder check. The comment saying a cast is needed becomes stale, and so does the base doc comment about InvalidCastException; both need a look. A test should pin the generated method name and the HasPlaceHolders value for an implementation with and without placeholders.